The UI test helpers can answer message boxes and dialogs. They cannot yet drive the folder picker used by Export or the file picker used by Import. Because of this, no test covers exporting a list page to a spreadsheet or importing rooms from one. I want helpers that pick a given folder or file in those dialogs, so both flows can be tested end to end.

The helper class already has WaitFor for polling open forms and Run for marshalling onto the UI thread. It also has keyboard helpers such as Key, which call protected methods through reflection. Export opens a "Browse For Folder" dialog and Import opens an "Open" dialog. A test started with Ui.Begin blocks there with nothing to dismiss it. I am adding two helpers in the same style. Each waits for the dialog form to appear by its title, sets the target, and clicks the confirming button inside Run.

For the folder dialog I set SelectedPath on the FolderBrowserDialog itself. I reach it through a private "owner" field on the form, because no tree node can be set to a path. This depends on a private field name, so it is fragile, and I should confirm it against the dialog type in use. For the file dialog I put the path in the first editable (DropDown) ComboBox and click "Open". Both helpers match on English captions and button texts, which I assume the environment uses. The test pins down the exported headers and row, and that importing adds one new room while reporting the duplicate.